The `AuthenticationFail` parameter that signals the final allowed login attempt is misspelled in the implementation as `isMaxAttemp`. The interface declares it under a different, vaguer name, `isOtherCase`. Both declarations should use one accurate name, so that named-argument callers and readers can tell what the flag means.

Right now `AuthenticationFail` takes a bool called `isMaxAttemp`. When it is false, the method shows a WPF error box with an OK button. When it is true, it shows a WinForms Yes/No box, and Yes opens the forgot-password page. The interface that declares the method calls the same parameter `isOtherCase`, which says nothing about its purpose. C# accepts that mismatch, but a caller using a named argument has to use whichever name matches the static type it calls through. I want one name, `isMaxAttempt`, in both the interface and the implementation. I'm choosing it over keeping either existing name because it matches the doc comment's "maximum number of attempts".

The behaviour does not change. The default is still false, and both branches still test the flag in the same way. Callers that pass the flag by position are unaffected. I still need to search for callers that use `isOtherCase:` or `isMaxAttemp:` as named arguments, since those would stop compiling. No new test is needed beyond making sure the project builds.